The main window's event handlers are hard to follow because their names do not match what they do. A handler called for a licence check actually refreshes the selected scanner. One called for a scan start actually reloads the scanner list. A language-change handler actually opens a scanner. Small wrappers hide which routine really runs, and one helper name is mis-cased. I want every handler and routine named for what it does, so the code can be read and maintained safely. The window must behave exactly as it does now.

Right now the partial class routes events through names that say nothing true about the work. `OnLicenseCheck` awaits `RefreshAsync`, which only forwards to `RefreshSelectedScannerAsync`. `OnScanStarted` awaits `ConnectAsync(true)`, which forwards to `LoadScannersAsync(true)`. `OnLanguageChanged2` awaits `StartupAsync`, which forwards to `OpenSelectedScannerAsync`. The companion handler file is in the same state: two pairs of handlers run the same routine. `RefreshView` just calls `RestoreFromTray`. The licence UI builder is spelled `CreateAndUpdatelicenseUI`. A reader has to follow two hops to learn what a button does.

I'll rename each handler after its trigger: selection change, the refresh-scanners click and the open-scanner click. The `ConnectAsync`, `RefreshAsync` and `StartupAsync` wrappers go away, and callers await the real routines directly. That includes the licence activation paths and the start-up path, which now call `LoadScannersAsync` with the same `true` or `false` argument as before. I'd rather remove the wrappers than rename them, because a second name for the same routine is what caused the confusion. I'll fix the casing of `CreateAndUpdateLicenseUI` at every call site. `RefreshView` goes too. Before dropping it, I need to check that nothing still subscribes to it and that restoring from the tray stays wired some other way. The duplicate handlers in the other file collapse to one per routine.

Every subscription in `InitializeControls` and in the event-subscription routine has to point at the new names, and I still need to check each one. A test should confirm that each button and the scanner combo box still reach the same routine, with the same refresh flag. It should also confirm that licence activation still rebuilds the licence panel and the menu and then reloads scanners.